Every native-backed view model wires up its model observer with the same boilerplate: a static callback that reads the owner back from the observer, casts it to its own type and raises a blanket property-changed notification. This is repeated in many classes. It is error-prone (a wrong cast type) and noisy. The wanted outcome is to subscribe with a plain instance callback instead, with no behaviour change.

Right now each constructor calls Module1.NewObserver with the model pointer, `this` as the owner, and the address of a private static OnModelChanged. That static method receives an IModelObserver* and an IObservableModel*, calls Module1.ReadObserverOwner to get the owner back, casts it to the concrete class, for example WireframeLineNormalPointManagerBase, and calls RaisePropertyChanged(string.Empty). The cast type is written by hand in every class. That is where a copy-paste mistake would hide. The model argument is never used. I plan to route everything through a Module1.ObserveModel helper that takes a delegate. Each class then passes () => RaisePropertyChanged(string.Empty) and drops its static method.

The lambda captures `this`, so the owner round-trip and the cast go away. The helper still needs to keep the delegate alive for as long as the native observer exists. It also has to release it when the observer handle is disposed, and I need to check that. The parameterless constructor, which makes no observer, stays as it is. The other view models get the same edit. A test should confirm that a change to the native model still raises PropertyChanged with an empty name. It should also confirm that no callback fires after disposal.